In the slot machine reel setup, the local holding the over-turn offset is named `ach`. The name says nothing about what it holds, which is the overshoot distance past a cell before the reel settles back. Give it a descriptive name so the setup code reads clearly and is easier to maintain.

The setup code divides the RectTransform height by `viewYCount` to get `cellHeight`. It then multiplies that by `SlotAnimationConfig.overTurnDistancePercentage` and stores the result in `ach`. That value is used once, as the third argument to `TurnPositionConfig`, where it gives `localY - ach` as the overshoot position for each reel. The name `ach` is unclear and hides that meaning. The config field it comes from already names the concept, so `overTurnDistance` matches it and reads naturally next to `cellHeight`.

This is a rename only. It touches the declaration and its single use inside the reel loop, and nothing leaves this method, so there is no other code to update. The arithmetic and argument order stay the same, so reels get the same start, one-cell-down and overshoot positions as before. Recompiling and checking that reel positions come out unchanged is enough; a dedicated test is not really needed.